Uploads and proxied requests in this client misbehave in several small ways. When no proxy user name is configured, the proxy setup throws instead of simply skipping credentials. UploadFileEx leaves its request stream, response and reader open, and if anything fails after the file is opened, the file stays locked. Separately, the create-request handling goes on to parse the reply even when the server's status is not success, which throws on an error reply. Callers should get an empty string for a failed create, proxies without a user name should work, and uploads should release their resources.

Two places build a WebProxy and then check tmp_proxyUID.Length > 0 before attaching a NetworkCredential. If tmp_proxyUID was never set, that is a null reference, the whole request path fails, and in UploadFileEx the catch turns it into an empty response. A missing user name should just mean no credentials. I'll use string.IsNullOrEmpty in both spots. domainString.Length has the same shape, but it is only reached when a user name exists; whether it can be null there probably still needs a look.

In UploadFileEx, fileStream is declared partway through the try block, so the catch cannot see it, and any exception after the file is opened leaves the handle open until finalization. The file then stays locked for the next attempt. I'll move the declaration to the top of the method, initialised to null, and close it in the catch when it is non-null. A finally or using block would be tidier, but the success path already deals with the file stream in its own branches, and a finally would also have to know not to double-close. A null check in the catch is the smallest change and matches the existing style.

On the success path, the request stream is never closed before GetResponse, and the response and its StreamReader are never closed after ReadToEnd. Leaving a response open holds a connection from the ServicePoint pool, and with the default small connection limit, later uploads to the same host can stall. I'll close requestStream right after the final boundary write. I'll close the reader and the response once the body is read and before Status995PopMsg, since that only needs the string.

In the create-request path, the code retries and ends with tmp_createrequest_status, then loads the XML and walks "create" nodes regardless of that status. A non-zero status reply lacks the expected nodes, so Item(0) returns null and the SelectNodes call on it throws. I'll return "" when the status is not "0". A status 0 reply without an id will still throw to the caller, and I'll update the comment to say so rather than claim more guarding than exists.

Tests should pin down that a proxy with a null user name still sends the request, that a failing upload after the file opens leaves the file free to open for exclusive access, that repeated uploads to one host do not hang, and that a non-zero create status yields "" while a status 0 reply parses as before.